The UDP port for finding the main beldaLor computer, 5081, is typed as a bare number in several places: the installer's network search, the local check in the station-code form, and the phone server's discovery responder. If one copy changes and the others do not, clients stop finding the server. The port should be defined once so every side always agrees.

Right now FormInstalacja calls WyszukiwanieSerwera.Szukaj with a literal 5081. FormKodStanowiska does the same for its loopback presence check, and SerwerTelefonow.OdpowiadajNaWyszukiwanie defaults its portUdp parameter to 5081. Nothing ties these together. The searching and answering sides only agree by coincidence of typing. I'll put a public constant PortUdp on WyszukiwanieSerwera, since that class owns the discovery protocol, and point all three call sites at it. It has to be a const and not a static readonly field. The responder uses it as a default parameter value, and those must be compile-time constants. The value stays 5081, so nothing changes on the wire.

While I'm in SerwerTelefonow, the journal event codes 612 and 49000 get the same treatment with named Kontekst.Zdarzenia entries. I still need to grep for other stray 5081 literals, such as configuration or firewall setup. A test could assert that PortUdp equals 5081 and that a Szukaj run on loopback finds a responder started with its default port.